Every data-access call in the DalviTra layer sets its command timeout to a hard-coded 600 seconds. That literal is repeated across the indirect-task attendance code and dozens of other classes, such as haulier, product UOM, sales invoice frequency, control data and QA facility warnings. To change how long a slow query may run, someone has to find and edit every copy, and it is easy to miss one. We want one shared timeout value held with the existing database connection settings, so the limit can be tuned in one place and every command follows it.

In this file every database call builds a SqlCommand or SqlDataAdapter for a stored procedure and sets CommandTimeout to the literal 600 before execution. This covers the select by ID, the insert/update save path guarded by ClockedIn not being DateTime.MinValue, the select by Person, the two adapter-based list fills (one filtered by ClockedOut as @DateTo), the delete, and the Was_Onsite_Between check. The other DalviTra classes do the same thing: adapters built from Database_Connection.ConnectionString or Database_Connection.SQLConnection, and commands on their own connections. All of them carry their own 600. Nothing is wrong with any single call. The problem is that the value is duplicated with no single source.

Database_Connection already owns the connection string and the shared connection, so it is the natural home for the timeout. I'll reference a static member there, GlobalTimeout, at each site. I'm not choosing a connection-string setting, because the "Connect Timeout" keyword there governs opening the connection, not command execution. Each command still needs CommandTimeout set explicitly. I'm also not choosing a helper factory that creates preconfigured commands. That would change how every method builds its command and adapter, and a straight value substitution keeps each method's structure and behaviour untouched. Whether GlobalTimeout is a constant, a settable static, or read from configuration needs to be decided in Database_Connection. Its default should stay at 600 so nothing changes for existing callers.

Edge cases: a value of 0 means no timeout in ADO.NET, and a negative value makes the CommandTimeout setter throw. If GlobalTimeout becomes configurable, it should be checked when it is set, not at each call. If it is mutable static state, changing it affects all threads at once, which is probably fine for a global limit. Order matters slightly in the save path, where the timeout is set after SQLConn.Open(). That is harmless, since it only has to be set before execution.

Every remaining literal 600 in the DalviTra data classes needs the same replacement, or the point is lost. A search for "CommandTimeout = 600" across the project should come back empty afterwards. A test should check that commands produced by these methods carry Database_Connection.GlobalTimeout, that the default equals 600, and, if the value is settable, that changing it is picked up by a subsequently created command.